The CylaRen EDO code still imports namespaces from the old TeltaRex libraries and many other namespaces it no longer uses or that are being retired. The files should build against the consolidated LormeVan libraries instead, with shared UI controls coming from LormeVan.UI.Components. Only the using directives and aliases actually needed should remain, so the module compiles and stays free of dead dependencies.

This file's using block pulls in TeltaRexControls, TeltaRexResources, CylaRen.BusinessLogic, the EnvelopeIn/EnvelopeOut schema namespaces, the MarkProduct and TTNAndTORG12 sub-namespaces of the UPD schema, and aliases for Полный, СведИП and ЮЛ. The TeltaRex packages are being dropped across the module, so these imports either fail to resolve or are dead weight. I replace TeltaRexControls and TeltaRexResources with LormeVan.UI.Components, which is probably where the controls used in this form now live. I also drop the schema imports and the three aliases, since the code should reach those types through the УПД alias or the retained ON_NSCHFDOPPR namespace. I keep the УПД alias itself and CylaRen.Models.

I edit the using directives instead of adding fully qualified names everywhere. That keeps the file body unchanged and matches the cleanup in sibling files. The risk is ambiguity. If Полный, СведИП or ЮЛ appear unqualified and exist in more than one imported namespace, losing the alias could break binding, so I need to check each reference to them. Sibling files carry related edits that are not pure import cleanup: a cast on EDOProvider, renamed EDeviceType members, and fRegUser becoming fUserData. The only real test is a clean build of the whole module, plus opening this form to confirm its controls still resolve and render.